In MailStore, the method that loads stored native message uids for an account, folder and validity builds its result in a local called `r2`, sitting right beside the reader `r`. The name says nothing and is easy to mix up with `r`. Rename it so the method is easier to read, with no change in behaviour.

The method runs a SELECT of uid and id from native_messages, filtered by account, folder and validity. It reads each row, converts the stored Int64 uid to a uint with a checked cast, and maps it to the id string in a dictionary. That dictionary is the return value. The reader is named `r` and the dictionary `r2`, so a quick read suggests `r2` is a second reader. I'm renaming it to `uids`, since it is keyed by uid and that is what callers get back.

I'm not changing the query, the parameters, the checked cast or the return type. The comment about the cast throwing instead of wrapping still holds. I could split the single-line loop across several lines, but I'll keep the edit to the rename so it stays trivial to review. Nothing outside the method can see a local's name, so no callers need updating. Existing tests on this lookup should pass unchanged, and there is no new behaviour to test.